The project check's error entry is a class called GUX. The name says nothing about what the class holds. It appears in every signature that passes check results around: the graph windows' ShowGraph overloads, the marks drawing, the trace plot values, and the checker's Errors lists. Readers have to open the class to learn that it carries a check error with its indices, value, flag and name. Give it a descriptive name that fits what it is and sits alongside its warning counterpart, with no change in behaviour anywhere.

Right now the error entry produced by the project check is typed GUX. Its doc comment already describes it as the error entry of the project check. It holds the error type, up to three indices, a value, a cellOk flag and an optional name, and its warning counterpart is LRX. In this file, both ShowGraph overloads take an optional List<GUX> named conductors. The two calls in the electric-field branch pass a null cast to List<GUX>, depending on whether value is non-zero. The cast exists only to pick the overload, so its type has to follow the declaration.

I'm renaming the class to ProjectCheckError, which is what the comment says it is. I won't wrap it or add an alias type, because that would leave two names for one concept. I'm also not touching LRX here; that can be its own step. The constructor's parameter order and the default name of "" stay as they are. The two null-cast calls must keep resolving to the same overloads. Since ShowGraph has more than one overload, I'll watch for any ambiguity after the rename. The parameter name conductors looks misleading for a list of check errors, but renaming it is out of scope.

Other places that mention GUX also have to change. These include the graph window's DrawGraph and O, the trace plot's static O, the checker's errors field and Errors property, and the places that construct the error for a missing-geometry conductor and for a conductor step that is too far. The public fields fpk, fxc, Grids and gxi, and the UEN Errors property, need the same update. A search for the old name should return nothing afterwards. There is no behaviour to test beyond the build succeeding and the existing check tests still producing the same error entries.